The `FileStatusReader` singleton in the icon overlay handler can be initialized twice when several threads ask for it at the same time. This leads to duplicate readers and extra `StartClient()` calls. The first access needs to be thread-safe, so exactly one instance is created and every caller gets that same instance.

The instance getter checks `instance == null` and then builds a new `FileStatusReader`. It sets up its `listenFolders`, `fileStatusCollect` and `queryQueue` collections and calls `StartClient()`, all without synchronization. Shell overlay callbacks probably arrive on several threads. Two callers can both see null, each create an object and each start a client, and the last assignment wins. Worse, a caller can see `instance` as non-null before its collections are set, because the fields are assigned after the object is published.

I'll add a private static readonly lock object and run the whole check-and-initialize inside it. I'll keep the return inside the lock too, so no caller sees a half-built instance. `Lazy<T>` or a static initializer are options, but `StartClient()` is a static call that probably touches `instance`. Keeping the current shape under a plain lock is the least disruptive. Taking the lock on every access costs little next to the work done here. A test should call the getter from many threads at once and assert that every call returns the same reference and that the client starts once.